The dig/fill analysis base-file wrapper in ZalveTia.Builder has no public way to create an instance. It also has no matching teardown of the native object it wraps. Callers need to construct it directly with no arguments, and disposing it should free the native object exactly once. Several sibling builder wrappers have the same gap and should get the same fix.

The class holds a raw pointer, m_pDigFillAnalyseBaseFile, to a native TORVORIO.GSDigFillAnalyseBaseFile. The doc comment already describes behaviour "when it is null". Nothing in this file allocates that object, though, and nothing releases it. I am adding a parameterless public constructor that gets native memory sized with sizeof(GSDigFillAnalyseBaseFile) through Module1.@new, then runs GSDigFillAnalyseBaseFile_ctor on it. A private Cleanup calls the native dtor and then Module1.@delete with the same size, and after that it nulls the field. If the pointer is already null, Cleanup does nothing, so calling it twice is harmless. I am following the same new/ctor and dtor/delete/null pattern as the LDB, 3DTiles and GCMB builders instead of inventing a different ownership scheme.

The ZalveTia.Augment and ZalveTia.Geometry using directives are probably unused here, so I am dropping them, but the build needs to confirm that. I still need to check that the existing dispose or finalizer path actually calls Cleanup. A test should construct the object, dispose it twice, and confirm that no native double free happens.